Every test class in the Epson FP-90III test project carries its own copy of the same small helper that reads an example file, such as receipt.xml, invoice.xml or slip.txt, from beside the test assembly. Some copies are named differently, and one class reads the file once into a static field. The day-job tests also have a private helper that captures what a job writes to the console. These copies drift and have to be edited in several places. I want the tests to share a single way to load samples and capture operator messages, with no change in test behaviour.

Today each test class brings its own loader for the files copied from example/. In the document job tests it is a private static Sample(name), which combines AppDomain.CurrentDomain.BaseDirectory with the name and returns File.ReadAllText. The receipt tests have Receipt(), which is hard-wired to receipt.xml. The form tests have ExampleFile(name). The day tests keep a static readonly Receipt field, built from the same path expression. Another class inlines the whole File.ReadAllText call in PrintReceipt. All of them do the same thing under different names.

There is no bug here, only duplication. When the location of the samples changes or a new sample appears, several classes need the same edit. A reader also has to confirm that Receipt(), ExampleFile and Sample really behave alike. The tests already share a support class, Host, which every test constructs to start the device. That makes Host the natural home for a public static Sample(name). I am also moving DayJobTests' Messages(Action) there. It redirects Console.Out to a StringWriter and restores it in a finally block. Other test classes will probably want to assert on operator messages too.

I am putting these on Host instead of adding a separate static helper class. The tests already import Host, so every call site simply becomes Host.Sample(name). One thing needs care: Host has its own members, so inside that class I write the path combination fully qualified as System.IO.Path.Combine. That avoids any clash with a member or type called Path. The static Receipt field in DayJobTests can stay a field and just be initialised from Host.Sample, so its call sites stay the same.

In this file the private Sample method goes away, and every call switches to Host.Sample. That covers the receipt used by the delete helper, the emergency-exit test, the invoice test including the Replace of "<invoice-num>7" with "<invoice-num>5", the slip text with its TrimEnd('\n'), and the reprint test. The Since helper stays local: the journal and command variants of Since differ between classes, so they are not exact duplicates. In the other classes, Receipt() and ExampleFile go away, the inline read in PrintReceipt is replaced, and DayJobTests calls Host.Messages.

There are a few edge cases. A static readonly field initialised from Host.Sample runs in the type initialiser. It already read the file at that point before, so timing does not change. A missing sample file will still throw at the same place. Messages must keep restoring the original Console.Out even when the job throws, and the finally block makes sure of that. Because Console.Out is process-wide, running tests in parallel while one captures output was already a risk before this change. I leave that as it is and do not claim to fix it. I still need to check that Host's file imports System.IO for File, TextWriter and StringWriter.

No new test is needed, because the existing tests are the check. They should still pass, with the same assertions on the journal lines, the 108x code sequence and the error texts such as "Errore stampante #17". If one of them breaks, that shows the shared helper differs from a local copy it replaced. The main thing to confirm is that the sample files still get copied beside the test assembly, since Host.Sample keeps reading from BaseDirectory.